Signing in before 05:10 leaves the calendar cell looking unclaimed until the window reloads, even though the day counter goes up. The cell that was just signed should show as claimed right away, including in that early-morning window before the daily reset.

On a successful sign-in the handler turns off the button effect, bumps qianDaoDayCount, updates the label, and appends DateTime.Now.Day to DataManager.qianDaoList so that getCurDayState sees the day as claimed without a reload. The signing day apparently rolls over at 05:10, not midnight. Before that time the active cell, taday, belongs to yesterday. So the appended calendar day does not match that cell, and its state stays unclaimed until the next refresh.

The fix is to append the key of the cell actually signed, taday.data.config.key, instead of working out "logical today" again from the clock. That keeps the list consistent with what getCurDayState compares against, assuming it looks items up by config key. I should confirm this. I should also check whether hasDoQianDao reads the list using DateTime.Now.Day, because then it would disagree before 05:10. A test should sign in at, say, 03:00 and check that the previous day's cell reports as claimed at once.